Refreshing saved searches, either "refresh this search" for the selected one or the refresh-all button, runs on a worker thread. That worker clears and reads the saved-search list control directly, off the UI thread. With cross-thread checks on, this throws. Otherwise it risks corrupting the list. Both refresh paths should touch the list only on the UI thread.

The two refresh routines run as background work. One reloads every saved search. The other, manualUpdateSearchListItem, reloads only the selected one. Both call glacialList2.Items.Clear() straight from the worker, and manualUpdateSearchListItem also reads glacialList2.SelectedItems from there. glacialList1 is already updated the right way: both routines signal completion with glacialList1.Invoke(bCompletedItemInfo, ...). glacialList2 was simply missed. I'll marshal these accesses through glacialList2.Invoke as well. The clear goes through a MethodInvoker. The selection read goes through a Func<ArrayList> whose result I cast back to ArrayList. The existing foreach over that list stays as it is. updateItemValues is called between the clear and the completion signal, and it probably writes to glacialList2 too. I still need to check whether it marshals its own calls.

For the tests, the refresh test should turn Control.CheckForIllegalCrossThreadCalls on once the form exists. It should then drive both paths: refreshThisSearToolStripMenuItem_Click with a row selected, and button1_Click_3 for refresh-all. After each, it should assert the exact grid contents, so a cross-thread exception or a stale list shows up as a failure. The harness Dispose should set the flag back to false so other tests aren't affected.